When a turret pickup is collected, the turret is shown and its removal timer starts, but this check seems to run over and over while TurretActive stays 1. That can stack many timers for one pickup. One pickup should start exactly one turret timer.

Right now the block checks whether PlayerPrefs "TurretActive" equals 1. If it does, it activates turret1, raises it to y 1.2 for size-1 vehicles, and calls StartCoroutine(removeaftertime()). Nothing in the block changes the flag. The same method also decrements bonus10Timer, so it probably runs every frame or tick. That means every pass while the flag is 1 starts another removeaftertime coroutine. The overlapping timers could hide the turret at the wrong moment or do their work more than once.

I will keep the flag as the signal rather than add a separate field. Right after starting the coroutine, I set TurretActive to 2, which means "shown, timer running." The == 1 check then fires only once per pickup. Several things still need a look. I need to check that removeaftertime, or whatever code hides the turret, resets the flag to 0 and does not test for 1. I need to check whether other code reads TurretActive == 1 as meaning "turret is on." And I need to check whether a stored 2 left over from a previous session keeps the turret from showing again. A test should set the flag to 1, advance several frames, and then assert that the flag is 2 and that only one removal happens.